The DICOM viewer tab is hard to maintain because several names say something other than what the code does. The flag that gates the size check sounds like it controls automatic subsampling, but oversized stacks are simply rejected. The flag that gates the orientation dialog is named as a debug switch for saving display data. The origin-reset flag has a misspelled, unclear name. Many locals are called `x`, `write2`, `ddL` or `dicomListx`. Please give these names that match their actual behaviour, with no change to what the viewer does or writes to disk.

Three private fields in the viewer tab control the DICOM load path, and their names no longer describe it. `autoSubSampling_Dicom` gates a check that rejects stacks over `maxSizeOfSides` in plane or over `MaxDimZ` slices. The comment already there says nothing is subsampled at that point. `SetVoxelTo0SliceHeigthSlice0` decides whether `byteDicomList.SetOriginToZero()` is called and the question below it is skipped. `_debug_save_dicom_display_data` does nothing with saving display data; it only decides whether the orientation/transform message box appears. Anyone reading `LoadDicomData` is misled by all three, so I am renaming them after the behaviour they gate: `_checkMaxDicomSize`, `_setOriginToZero` and `_offerOrientationDialog`. Their initial values (true, true, false) stay as they are, so the load flow is unchanged.

The local names have the same problem. The drag handler calls the dropped paths `strings`. The load window variable has a casing typo. Every save routine calls its `SaveFileDialog` `x`. The XML writer is `write2`. The background worker passes results through `ddL` and `dicomListx`. I am renaming these to `files`, `dicomLoadControlWindow`, `dialog`, `writer` and `paddedList`. The comment in the completion handler already calls the result "the padded list", so `paddedList` fits it. `ddL` exists only to be assigned to `args.Result` on the next line, so I am assigning the call result directly.

In `SaveDisplayData` the method first copies the six dimension values into locals such as `Distance_X` and `Pixels_Z`, then writes them. I want to drop those copies and read `dicomlist.Pixels1`, `PixelDistance1` and the rest at the point where each element is written. The alternative is to keep the locals with cleaner names. That still separates each value from the element it fills, and the mismatch between X/Y/Z and 1/2/3 is easier to check when the property sits right next to the `Pixels_X` or `Distance_X` element name. The element names in the XML stay the same, because they are the file format. `SaveScreenshot` also loses its single-use `filename` local in favour of `dialog.FileName`.

The inlining is only safe if a few things hold, and I still need to check them. The values are now read after the `XmlTextWriter` is opened rather than before. This matters only if the properties are not plain getters, which is probably the case. The "r" format with `CultureInfo.InvariantCulture` has to keep giving the same text. The old locals were `float`, so I need to confirm that `PixelDistance1`–`3` are themselves `float` and not an integer type that was widened. If they were integers, calling `ToString("r")` on them directly would change the output or fail. I also need to confirm `Pixels1`–`3` print the same without the `int` copy.

All renamed fields are private and no other file changes. I will still search the project for any reference by name, such as bindings or reflection, before relying on that. The slice file names still come from `Path.ChangeExtension(dialog.FileName, null)` plus the four-digit padded index. The `.garrerel` save and the mesh export still hand `dialog.FileName` to `DicomWriter.SaveDicom` and `_backgroundWorker.RunWorkerAsync` exactly as before.

A test should check that the output has not changed. Saving display data for a known list should produce the same XML, with the same element order and the same invariant-culture float text. The same run should produce the same `scan0000.png`-style slice names. The load path with the default flags should still reset the origin, still reject oversized stacks, and still skip the orientation prompt.